The check that decides whether a mail attachment is an OpenPGP message compares the packet tag with the bare numbers 1, 3 and 10. Readers can't tell which packet types those are without a spec open. The check should name the packet types it accepts and behave exactly as it does today.

When the high bit of the first byte is set, the method reads the OpenPGP packet tag. It takes the low six bits for the new format and bits 2–5 for the old format. It returns true only for tags 1, 3 and 10, which are the packet types a message can start with. Otherwise it falls back to looking for the armor header in the ASCII text. The logic is right, but the numbers are opaque. BouncyCastle's Bcpg namespace already has a PacketTag enum with PublicKeyEncryptedSession, SymmetricKeyEncryptedSessionKey and Marker. Casting the extracted tag to that enum and comparing against those members documents the intent, and I don't have to add local constants that might drift from the library's definitions.

The bit extraction stays exactly as it is. Only the comparison changes, so the result should be identical, as long as those enum members are 1, 3 and 10, which I'll confirm. I need the using for Org.BouncyCastle.Bcpg. A test should pin down both header formats for each of the three tags. It should also check that another tag, such as a literal-data packet, returns false, and that armored input is still detected.